On Android, the media picker plugin gives the caller no signal when the user backs out. If the camera is dismissed without taking a photo, or the gallery is closed without choosing one, the call just returns and no callback runs. The caller cannot tell a cancellation from a hang, so it cannot reset its UI. Separately, photos that need a 180° or 270° rotation are saved unrotated, because only the 90° case is handled. The caller's cancel callback should fire on cancellation, and all three rotations should be applied.

In the take-photo path, `CrossMedia.Current.TakePhotoAsync` returns null when the user backs out. The code skips `ProcessPictureAsync` in that case and does nothing else. The comment there says outright that no callback runs. The pick-photo path behaves the same way around `PickPhotoAsync`. There is already an `onCancel` delegate in scope, so the missing piece is invoking it. In the take path I invoke it in an else branch after the stored-parameters assignment. In the pick path I invoke it on a null file before the existing checks, leaving the `file.Path` handling as it is. I use the null-conditional call because `onCancel` may not be supplied. I also rewrite the stale comment so it says cancellation goes through `onCancel`.

`RotateAndSavePhotoAsync` only has a `Rotate90` case, so 180 and 270 fall through and the file is left untouched. I don't want to copy the whole matrix-and-bitmap block three times. Instead I make `Rotate180` and `Rotate270` share the `Rotate90` case and compute the angle passed to `PreRotate` from the orientation. `Bitmap.CreateBitmap` with the matrix already uses the original width and height, so the swapped dimensions for 90 and 270 are handled by Android. Every other orientation still leaves the file alone. I update the summary comment to match.

Tests should check three things. Cancelling each picker invokes `onCancel` exactly once and never calls `ProcessPictureAsync`. A missing `onCancel` doesn't throw. Each of the three orientations produces output rotated by the right angle, with dimensions swapped for 90 and 270 but not for 180.